On the invoice form, adding VAT to a price gives only the tax amount, not the price including tax. Also, deleting a listed invoice picks the wrong record when the history list is sorted or filtered. Prices should include VAT, and the delete should act on the invoice the user selected.

ApplyVat takes the rate from GetTaxRate for the currency combo's text and returns price * vat. That is the tax alone, so any caller wanting a taxed price gets far too little. It should return price * (1 + vat). The RemoveVat body still needs a look, so the two stay inverses of each other. A test should check that a 10% rate applied to a known price gives 110% of it.

In the delete handler, after the Yes confirmation, the invoice number is read with invoiceListTable.Rows[historyGridView.FocusedRowHandle]. A grid row handle only matches a table index while the grid is unsorted and unfiltered. Once the user sorts the list, the wrong invoice is deleted. historyGridView.GetDataRow(FocusedRowHandle) returns the row the grid actually shows, so I use it here, matching the history view path that is being fixed the same way. A test should sort the list and focus a row by the sorted position. It should then confirm that the chosen number is the one acted on.